The SuperTax e-invoice upload routine is hard to read and easy to break. Its variables carry names from unrelated code: the value-details JSON is held in a "login" table, the IRN and signed QR code sit in variables called role and password, the invoice list is called a product list, and the region labels talk about credentials and downloading an item master. Several locals are declared and never used, and the JSON builder call has a misspelt name. The routine should read as what it does, and the requests it sends and the rows it stores should stay exactly as they are now.

UploadDataSuperTax reads candidate invoices and calls EINVOCIEJsonSuperTax to fill the temp tables. For each document it serializes the item list, the value details, the buyer, seller and shipping parts into one request. It then parses the "invoices" array from the response and inserts an einvoice row per success, optionally fetching a QR image. The logic is fine to follow. The names are not. The value-details table is read into dtableLogin and serialized into mDEntDtls. The parsed response is mItemList1, and its invoices array lands in mProductList. On success, the Irn goes into mDmainRole, an empty signed invoice into mDUserName and the signed QR code into mDPassWord. A comment has to explain this reuse. The regions are labelled "SuperTax Credentails" and "Download item master", and neither matches what the code under them does.

The cause looks like copy-and-adapt from login and item-download routines, with the old names kept. I want to rename by role and change nothing else. The value table becomes dtValue feeding mDValDtls. mDValDtls is already declared and looks unused, so I need to check that nothing else in the method writes to it before I reuse it. The response becomes mResponse and the array becomes mInvoiceList. The three response fields get their own variables: mDIrn, mDSignedInvoice and mDSignedQRCode. I considered just adding comments instead, but the existing comment shows that this does not stop readers from misreading the insert statement. I am also leaving mSBillToCode, mSTrfac and mSsacno as response holders in this pass, and the comment will now name only those.

Several locals look dead: mDEntDtls once replaced, mDValueDtls, mDBillingGSTNo, mDmainRole/mDUserName/mDPassWord once replaced, mSPartyStatecode, mTrantype, speceachr, dtvalue, dttmpmstblBuyer, dtLogin, mConfig and drinvoiceItem. I'll delete them and let the compiler confirm that nothing else references them. The flag isAuthenticate says nothing about authentication. It holds the result of building the temp tables, so isBuilt fits. Renaming EINVOCIEJsonSuperTax to EINVOICEJsonSuperTax means its definition changes too. I still need to look at where it lives and at any other callers. The sibling upload routines are getting the same treatment, for example EINVOCIETRANSFERJson becomes EINVOICETRANSFERJson, so the spelling stays consistent across the project.

The edge cases here are about keeping behaviour identical. The per-document reset block must clear the renamed value string, or the next document could inherit stale ValDtls. The bracket-stripping on that string has to apply to the new variable. The request template must use mDValDtls where it now uses mDEntDtls. The insert must place mDIrn, mDSignedInvoice and mDSignedQRCode in the same column order as before, Irn, SignedInvoice and SignedQRCode, with the same SqlSafe wrapping as today. The QR URL has to take mDSignedQRCode. The existing comments about Dispose and the JSON copy in the invoice list also mention the old name, so they need the new one.

I am deliberately not changing any query text, temp table, JSON key or control flow here. That keeps the change reviewable as a pure rename. Any behavioural fix should go in separately so it is not hidden inside renames.

For verification, the build must succeed with no references to the removed names. For the same temp table contents, the serialized request string should be character-for-character identical before and after. A canned success response should produce the same einvoice insert and the same QR URL. A response with an ERROR status should still be recorded the same way. A response without an "invoices" array should still take the same path through the outer handler.